Three things users reach for in the sound browser do nothing useful today. They can mark a region on the waveform but cannot cut the file down to it. They cannot send the current sound straight to their own external wave editor. And the menu entry for choosing an editor program goes nowhere. I want three outcomes. Ctrl+Shift+T with a region selected should permanently keep only that region, after a confirmation. W should open the sound in editor 1 and Ctrl+W in editor 2. Both editors should be configurable. This saves a round trip through other tools for routine cleanup.

Right now the wave editor menu handler hides the menus and calls SetWaveEditor(2), but nothing in this file gives that call a body. There is also nothing here to trim a file or to launch an external editor. The surrounding code already has what I need. GetFileInfo returns the selected row with sFullPath. _rangeStart and _rangeEnd hold the region, and mrkInYellow shows whether one is drawn. Another file provides CreateFileFromRegion, which the region-copy features use to render a range into a temporary file.

For the trim, I reuse CreateFileFromRegion instead of writing a second renderer. That keeps the output format consistent with what region copies already produce. The result is a WAV, so I can only replace the original in place when it is already .wav or .bwf. For any other extension I write a WAV next to the original. I don't overwrite an MP3 with WAV data under the wrong name. A sibling with the same base name may already exist, so I add CreateUniqueFilename. It returns the path itself if free, otherwise the first of name_1, name_2 and so on that is unused. I copy the temp file over the target with overwrite and then delete it, rather than moving it, because a move would fail when the target exists.

The order of operations matters. First I need exactly one file selected, a visible region with _rangeEnd greater than _rangeStart, and an existing file. Otherwise I set a mark, and also beep when the region is missing. Next comes the ShowQuestion confirmation, since the edit cannot be undone. Only after that do I stop the player and call KillBASS, so the file handle is released. Then I check IsFileLocked. Checking before releasing playback would probably report our own lock. If the temp path is empty or missing I report "Trim Failed!" and leave the original alone. On success I hide the markers, redraw the waveform and show "File Trimmed!".

For the editors, OpenInWaveEditor picks strWaveEditor1 or strWaveEditor2. If the setting is empty or points to a missing exe, it opens the chooser and re-reads the setting. If that still yields nothing, for example because the user cancelled the dialog, it returns quietly. A missing sound file gets a mark and a beep. Before launching I pause the player rather than killing it, because the editor only needs to read. I pass the path in quotes so spaces survive. SetWaveEditor uses an OpenFileDialog filtered to .exe, stores the result, and updates lblWaveEditor3 or lblWaveEditor4 so the menu shows the chosen program.

Both the file and the editor code need System.Media for the beep. The key bindings for Ctrl+Shift+T, W and Ctrl+W are probably handled in the keyboard code elsewhere and still need a look, to check they call these methods. I also need to confirm that settings are persisted on close, so the chosen editors survive a restart.

Tests should cover the following. CreateUniqueFilename returns the input when it is free, name_1 when only the original exists, and name_2 when name_1 is also taken. Trimming a WAV replaces it with only the region's audio. Trimming a non-WAV leaves the source untouched and produces name.wav, or name_1.wav if that exists. With no region or a reversed range, nothing on disk changes. Cancelling the editor chooser leaves the stored setting untouched and launches nothing.